Several string splits in the data visualizer pass their delimiter as a one-character string indexed to its first character, e.g. splitting on the comma, colon, double quote and dot. The idiom is hard to read and easy to get wrong, especially the escaped quote. The wanted outcome is plain character-literal delimiters with the same parsing behaviour, matching how the slash-command handling in the global GUI is being tidied.

The lookup response handler splits the web response on a comma, then the first part on a colon to read the status flag. Then, when the status field is "1", it splits the whole response on a double quote and takes fields 7, 11 and 15 for latitude, longitude and location. createGridNode splits the IP string on dots into octets. Every one of these writes the delimiter as a string and indexes [0] to get a char. That yields the same char a literal would, so nothing is broken. It is only noise, and the "\""[0] form for the quote is the hardest to read.

I am replacing each with a char literal: ',', ':', '"' and '.'. Split(char) resolves to the same params char[] overload, so the resulting arrays are identical. The positional indexing, the length check on the status parts and the four-octet assumption all behave exactly as before, and I leave their fragility alone. The slash-command parsing in GUI_Global gets the same treatment. A test should confirm that a sample lookup response still parses to the same lat, lng and location values. It should also confirm that a dotted address still yields the same octets.